Code comments across the working-agent endpoints and trigger service cite internal planning tags and section numbers. Examples are "trigger-runbook W4", "rules-index WI-8", "R4", "§4.2", "S8" and "A10". These mean nothing to someone reading the code without those planning documents, and they go stale as the documents change. The comments should explain themselves in plain words.

Several comments in the endpoint mappings carry parenthetical references to work items or spec clauses. The pending-files preview cites "trigger-runbook W4", the compiled-rules endpoint cites "rules-index WI-8", and the compact settings response cites "agent-config-vocabulary, R4". The trigger service does the same with section marks and item codes. In each case the prose around the reference already says what the code does and why, so the tag adds nothing a reader can use and points at numbering that is probably already out of date.

I will strip only the opaque identifiers and keep the sentences intact. Where a comment names a document that a reader can find, such as agent-config-vocabulary or the DOCS markdown files, I keep the document name and drop only the section or item number. Rewriting the comments more broadly could lose meaning, so I won't. Nothing executable changes: route templates, parameters and the Compact JSON serialization all stay as they are. No test is needed beyond the build passing. It is probably worth a search of the rest of the project for leftover tags in the same style.